The basketball reports module no longer builds against GALRANIA.Dados. In the current data classes, the team column on lineups, staff lineups and timeout requests is CODTIME, not CODEQUIPE. Until the queries use the new name, the parts of these reports that count a team's actions, list its timeout requests and list its staff cannot compile. The team filtering should keep the same meaning. Only the field name the filter reads should change.

In this file, three LINQ queries filter by team through a property named CODEQUIPE. The first joins the action rows to the lineup by CODATLETA, keeps lineup rows whose CODEQUIPE equals codEquipe, and selects CODFUNDAMENTO, which the loop then checks against 35. The second reads csPedidotempo rows for the team, ordered by DATTEMPOJOGO. The third joins the staff lineup to the affiliated professionals, filtered by team. Under GALRANIA.Dados those entities expose CODTIME. Sibling files in the same partial module already filter on CODTIME, for example EP.CODTIME in the staff helpers. So this is a rename, and each filter should compare CODTIME to codEquipe. The parameter keeps its name and meaning, because it is still the team code the callers pass in.

I am not changing the join shapes. The first query matches actions to lineup rows by athlete alone, as its comment already says, so an athlete with several lineup rows for the team is counted once per row. That behaviour stays, and other files handle any reworking of it. The outer query in the third case has no CODJOGO filter, and the timeout query likewise has no game filter, so I leave both alone. Whether the callers that pass codEquipe now hold a team code from the same key space still needs a look. A test should build a small game with two teams and check that timeouts, fundamento counts and staff rows come back only for the requested team.